The ProgressPanel can't show anything useful during a file upload. The upload record only appears once every file has arrived and been saved, so polls made while bytes are still coming in find nothing. A post bigger than the site's maxRequestLength isn't turned away cleanly, and the user has no way to stop an upload in progress. I want three things. The panel should follow each upload as its bytes arrive and report how it ended. An oversized post should fail early. A cancel from the page should stop the read. When an upload fails or is cancelled, no temporary files should be left behind, and the upload frame should be told it is over.

Right now the module reads the multipart body and writes each file part to a temporary file through ReceiveFile. It adds a file to the UploadContext only after the part has been read, and only if the part had a file name. The record reaches UploadContext.Store once, at the very end, after the files have been copied into the save folder. If there is no save folder, the temporary files are deleted and nothing is stored at all. So a poll from the manager for a given page key and upload id finds nothing until the upload is already finished, and it never learns that an upload failed.

The record has to exist from the moment the files start. I'll set TotalLength from the request's content length when I create the UploadContext. I'll store the record as soon as a file part begins, using the page key and upload id from the fields read so far. Those fields come before the file in the frame's post. ReceiveFile needs the record passed in. It should put the file into Files before reading, so the last entry is always the file arriving, which is what the manager shows. After each chunk it should copy bytesReceived into BytesReceived. Because of that change, the empty-file-name case must now remove the entry from Files as well as delete its temp file, instead of skipping the add. The status moves to Complete just before the final Store. In the no-save-folder path I'll clear Files, set Failed and store the record, so the panel can tell the user the upload failed.

For an oversized post I'll compare the content length with the httpRuntime section's MaxRequestLength, which is in kilobytes, multiplied by 1024L so the product is a long. The comparison is strictly greater-than. I'll make the check after the record is stored and before any file bytes are read, so the poll sees a Failed record rather than nothing. Reading the whole body only to discard it would waste the transfer. I could let ASP.NET reject the request instead, but then the frame would probably get an error page instead of a script it understands.

Cancellation comes from another request: a poll sets the volatile Cancel flag. ReceiveFile checks it before asking for more body, next to the existing zero-length check, so the read stops within one chunk. The caller then sees Cancel and ends the upload. Failing and cancelling share one path. I'll write a small helper that deletes every temp file, clears Files, sets the status, writes a page calling window.parent.pwUploadCleanup with the upload id and a message, and completes the request. The failure message comes from the localized "ProgressPanel_StatusTextFailed_Default". A cancel passes an empty message. I'll append an empty string to the upload id so a missing id doesn't reach EscapeJsString as null, and I'll escape both values. The record object stays in the cache with its final status even though its files are gone.

Outside this module, UploadContext needs the status enum, the byte counts, the start time and the Cancel flag. The manager needs a Progress event that reads the record, sets Cancel on "|cancel", and drives the panel. The client needs the manager's UniqueID so the callback can address it. The file header comment should describe the new lifecycle.

A test should send the frame's post slowly, in pieces with pauses, and poll the manager in the meantime. It should pin down that the reported bytes increase and never exceed the total, and that the final poll stops the polling. Further tests should check that a "|cancel" poll ends the post with pwUploadCleanup and leaves no temp files, and that a post over the limit fails the same way without its file being read.